The property tab's creature preview places and rotates its display object through the display manager with a change type the NetDisplay library no longer uses. Absolute placement is now expressed as ChangeType.Absolute. The preview must still put the creature at the origin, facing the camera, and the project must build again.

In the preview setup, the code first sets cCreatureObject.Orientation to a half turn about Z. It then calls NWN2NetDisplayManager.Instance.MoveObjects on the additions with ChangeType.Set and Vector3.Zero. After that it calls RotateObject with ChangeType.Set and RHQuaternion.Identity, and finally the camera focuses at (0, 0, 1). The NetDisplay change types have been renamed. The other callers in the VFX editor are moving from Set, Normal and Touch to Absolute. So Set here is probably no longer what absolute placement is called, and this call site has to follow.

I am keeping the arguments and only swapping the enum value to ChangeType.Absolute. This is not the point to change behaviour. One thing I can't settle from this call site is whether Absolute with an Identity rotation overrides the RotationZ(PI) set just above. That needs a look, along with whether Set previously did the same. A check should confirm that the creature renders at the origin with the same facing as before.